Loading an SVG image leaves its Width and Height unset, so callers cannot size or lay it out properly. Retrying a failed load also misbehaves: the retry reuses the same attempt number instead of advancing it. The failure path then keeps running instead of waiting for the retry. Both need fixing consistently across every image class that loads SVGs.

Right now, when `_svg.Load(stream)` succeeds, nothing copies the canvas dimensions onto the object, so Width and Height stay at whatever they were before. The fix is to read `_svg.CanvasSize.Width` and `.Height` inside the try, right after the load. If the load throws, the existing catch still runs and the dimensions are never touched.

The retry has two bugs. `Load(attempt++)` passes the old value, because postfix increment returns the value before incrementing. The retry therefore never advances past the `attempt < 2` guard and can loop forever. Passing `attempt + 1` fixes that and avoids mutating the captured variable from the continuation. Also, after scheduling `Task.Delay(200).ContinueWith(...)`, execution falls through into the code that follows the `if`/`else`. So I add a `return` so the current call stops and lets the delayed retry take over. The sibling image classes carry the same pattern, so they need the same two edits.

A test should check two things. After an SVG load, Width and Height match the canvas size. A load that keeps failing gives up after a bounded number of attempts rather than retrying endlessly.